When the SimScale API key and URL are both configured, the panel wrongly treats the user as unconfigured: it logs a "No API Key or URL available" warning and shows the setup page. It should do that only when a key or URL is actually missing. Correctly configured users should reach their projects.

The guard in the main view model sends the user to the setup page and logs the "No API Key or URL available" warning. It fires when AuthState is false, when HasUserAcceptedEULA is false, or when environVar or environVar1 is not empty. Those two probably hold the API key and URL read from the environment. The emptiness test is inverted, so a filled-in key or URL triggers the missing-configuration branch. An unset pair passes that part of the check, which contradicts the warning text. The fix is to test for empty instead of non-empty on both values and leave the other two conditions as they are. The comment should also say which conditions lead here. AuthSuccess is still written afterwards either way.

A test should drive the panel through its view models with the key and URL set. With the licence not accepted, logging in leaves the login page in place and the user is not logged in. After accepting, the projects page appears. A second case with the variables cleared should land on the setup path.